The progress and page-labelling code in the document capture action carries a temporary variable that only seeds another value, plus an assignment to `i` that nothing probably reads. Both add analyzer noise and mislead readers. Simplify them without changing progress values or page labels.

Right now the start percentage for a file is computed as (index - 1) * 100 / files.Count into currentPercentage, which is immediately copied into nextPercentage. Nothing reads currentPercentage after that copy, so I can compute the expression straight into nextPercentage. The integer division stays the same: with 4 files, the third still starts at 50, as the comment says. Further down, `i = 1` is set just before the foreach over filenames. The Japanese comment above it explains why page numbering uses an explicit +1, which makes the reset look meaningful. However, the loop probably does not read `i` before something else assigns it, so this is a dead store.

I need to confirm that neither currentPercentage nor that value of `i` is used anywhere later in its method before removing them. Otherwise the build breaks or page labels shift. A test should check that the percentages reported through progressChanged and the generated page labels for a multi-file batch with a PDF are the same before and after the change.